The WPF multitouch code and a few helper classes carry casts and wrappers that do nothing: casting values that already have the target type, upcasting an element to `Visual`, extra parentheses, and `default(T)` where a plain null is meant. They make the code noisier, hide the real types, and trigger redundant-cast warnings. I'd like these tidied up across the avatar transform methods, the layout offset code, the tree-walk helper, the random-range helper, the arc geometry and the brush blending. Behaviour must not change at all: same NaN fallback, same identity fallback, same pixel results.

In this file, the layout setup builds `OffsetLayout` from `Canvas.GetLeft` and `Canvas.GetTop`, and casts each result to double even though both already return double. The hit test wraps `VisualElement` in parentheses before calling `IsAncestorOf`. Each of the four transform methods, `TransformFromThisParentToOther`, `TransformFromOtherParentToThis`, `TransformFromThisToOther` and `TransformFromOtherToThis`, takes the other avatar's `VisualElement` and applies `as Visual` to it. Since `VisualElement` is used directly with `IsAncestorOf` and `TransformToVisual`, its declared type probably already derives from `Visual`. That makes the `as` an upcast that can only pass the value through, null included.

No behaviour changes here. I drop the casts and the parentheses instead of adding explicit local types or comments. The compiler already knows each type, and any other wrapper would still be noise. After the change, `other` is null exactly when `VisualElement` is null, so the identity fallback in the transform methods works as before. The NaN check after reading the canvas position also stays as it is: an unset `Canvas.Left` still reads as NaN and is still reset to (0, 0) before the half-size offset is added.

The same sweep covers the other files. The tree-walk helper returns `null` instead of `default(T)`. That only compiles if `T` is constrained to reference types, which I should confirm, and for such a `T` the value is the same. The random helper and the arc angle calculation drop double casts on values that are already double. In the brush blending, `BackBuffer` is already an `IntPtr`, so the `(IntPtr)` cast goes and the offset addition happens directly on the pointer value. The `(float)` on the alpha byte is also redundant, because dividing by `255f` already promotes the byte to float. The result is identical in each case.

Tests should pin down the observable behaviour. An unset element should get the half-size offset, for example 200x80 giving (100, 40). A transform against an avatar whose element is null should return identity. Blending onto a known bitmap should produce the same bytes. A clean build without redundant-cast warnings is the other check.